The settings view model and the booter shell view model each carry their own private copy of the same segment-by-segment version comparison. The two copies differ only in how they parse the parts. Any fix or tweak to how versions compare has to be made twice and can drift. One shared comparison should serve both the upgrade badge and the booter's update check, so they always agree.

In the settings view model, CheckUpdateVersion decides whether to show the upgrade badge. It does this by comparing SystemValue.PhpVersion against serviceModel.PhpInfo.Version and SystemValue.AppVersion against serviceModel.WpfInfo.Version, using a private static CompareVersion. That method splits on '.', parses each part with int.Parse, and compares position by position, treating missing parts as 0. The booter shell view model has a near-identical private CompareVersion built with LINQ Select instead of Array.ConvertAll. Both already depend on types from LorveZo.Tool.Common. The SysUpgrade class there, which handles upgrade chores like KillAppProcess, is the natural home for a single public static CompareVersion. I'll move the Array.ConvertAll version there and document the sign convention: negative, zero or positive when a is lower than, equal to or higher than b. I prefer this to copying one caller's code into the other, because it leaves one place to change later.

Behaviour should not change. A non-numeric part still throws FormatException from int.Parse. In the booter that lands in its catch, which returns true. In the settings path it probably reaches the error callback, but that is worth a check. I need to confirm that SysUpgrade is reachable from both files. A test should pin down "1.2.10" < "1.3.1", "1.2" == "1.2.0", a longer version being higher when its extra part is non-zero, and identical strings returning 0.